The object editor module no longer builds against the current GUI and window-manager API. Enum members, window flags and the window manager's property for the current workspace have all been renamed, and the plugins that were already ported use the new names. The module should compile again and keep its existing behaviour. Closing the physics window, closing the editor on delete or dispose, opening floating script windows and capturing the workspace for deferred restores should all still work. The module attribute must still register the editor as "Object Editor", and unused usings should be dropped.

Today the module calls `Close(eWindowCloseReason.eWindowCloseReason_Destroyed)` in three places: when the physics checkbox is cleared while `m_physicsWindow` is open, after `ClearObjectResource()` when the object goes away, and in the teardown path that checks `!m_editorWindow.Destroyed`. It builds script windows with `eWindowFlags.Closable` and `eWindowFlags.TitleBar`. It reads `ModulePackage.WindowManager.ActiveTab` in four places, for example to pick the workspace for `FindDocumentTab`, to pass a desktop to `FindOrCreateFullScreenEditor`, and to capture the tab before a deferred restore. Those are the old names. The plugins that have already been ported use `eWindowCloseReason.Cancel`, `eWindowFlags.CloseButton` and `WindowManager.CurrentWorkspace`, so this file is out of step and fails to build.

The fix is a mechanical port to the names the other modules already use, not a wrapper or shim. Every `ActiveTab` read becomes `CurrentWorkspace`. The comments still say "we are probably going to lose the active tab", and they still hold: the point is to capture the workspace before focus changes, and that timing does not move. The three close calls become `Close(eWindowCloseReason.Cancel)`, which matches the inspector's port. I still need to check what `Cancel` means to listeners of the close event. Any handler that looked for the old destroyed reason, such as the close-time layout snapshot mentioned in the delete path, may treat `Cancel` differently. The comment there says the snapshot returns early because the resource is cleared first, so the ordering of `ClearObjectResource()` before the close matters more than the reason value. I am keeping that order.

The script window flags need the most care. `Closable` maps cleanly to `CloseButton`. `TitleBar` has no obvious counterpart in the set I am targeting. I am writing `eWindowFlags.None` in its place, which adds no bits to the OR, on the assumption that the title bar is no longer opt-in. That needs checking against the window class. If the title bar has become opt-out, the script window would still get one. If it is now missing, the window could not be dragged, and that would be a regression to fix, not to accept. `CantTile`, `HideOnClose`, `HideOnInactive` and `StayOnTop` stay as they are.

The `[Module(...)]` attribute becomes `[CorePlugins.Attributes.Module(...)]`, as the anim curve and sprite editors now write it. `using CorePlugins.Attributes` stays. I qualify it fully because one of the namespaces this file imports probably brings in another type called `Module`, which would make the short form ambiguous. Qualifying it is cheaper than renaming anything shared, and the display name and description strings stay the same, so registration is not affected. Three usings go: `SolbeTec.Core.Utils.Localisation`, `SolbeTec.GUI.Gadgets.Dialogs` and `SolbeTec.Localisation`. I expect nothing here still resolves through them, and the compiler will confirm that.

Beyond this file, any other module still on `ActiveTab`, the old close-reason names or the old flag names will need the same treatment. A project-wide search for the `eWindowCloseReason_` and `eWindowFlag_` prefixes and for `.ActiveTab` will find most of them, though old flag names without the prefix, such as `Closable` and `TitleBar`, need their own search. The inspector port still passes `eWindowFlag_CloseOnFocusLoss`, so I should not assume every old prefix has been retired.

A test should pin down four things. Unchecking physics closes `m_physicsWindow`. Deleting the object clears the resource, closes `m_editorWindow`, and caches no layout. A script window opens with a close button and can still be moved. Opening an event script in fullscreen or focus-pan mode resolves against the workspace that was current when the action started, even if focus shifts before the deferred restore runs. The module should also still appear under "Object Editor" in plugin discovery.